The STP wizard pages should use the same graph control type as the main network view instead of their own variants. Today the summary page asks for a wizard-preview graph, and other wizard pages ask for the STP and organic types. The "action failed" dialogs should use the plain message window style instead of the error style, keeping the same text. Stray namespace imports that the wizard no longer needs should go as well. This keeps the wizard in line with the rest of the GUI and with the graph and window types the shared GUI layer is meant to offer.

Right now the summary page constructor asks the factory for a graph with GraphControlType.WizardPreview. The graph is still drawn in the RequestInit handler, not in LoadPage. The other wizard pages ask for StpGraph and Organic. When a create or modify action fails, two places build a ToolWindowViewModel with ToolWindowType.Error. The message is the translated "ErrorCode" label, the SimpleCode, a blank line, and the translated result. The title comes from TitleActionModify or TitleActionCreate plus TitleActionResultFailed. I want every wizard page on GraphControlType.MainNetwork and both failure dialogs on ToolWindowType.Message. The title, message text, OK button and Statics.MainWindow owner stay the same.

I'm not adding special graph handling per page. I'm moving everything onto the one graph type the main view already uses. That means the per-page variants probably stop mattering, and I'd rather not keep them alive just for the wizard. Whether those enum members can be dropped from the shared layer still needs a look, since other callers may use them. In the file that adds node ports to the graph, PortLocation.Down becomes PortLocation.South, so ports attach on the same side under the new naming. I'm also dropping the Common.ICore import here, and unused Consistency, Counters, Monitoring and Layer3 imports in sibling files. Before removing Common.ICore I have to confirm that no type in this file still resolves through it.

The risk is visual rather than logical. MainNetwork may lay out differently from WizardPreview, so the summary graph and the STP page graphs need a check with a few nodes and ELANs after RequestInit fires. A test should pin down three things. The summary page requests MainNetwork with the page's DisplayName and a value of 3. A failed result produces a Message-type window with the exact title and message text. The success path shows no dialog, as before.